The mask-saving code in the designer library is hard to read because its temporary variables have meaningless names: the text id pairs for mask, tab and cell are called tmpStr, tmpStr2 and tmpStr3, the per-row and per-cell form key prefixes are s1 and s3, and the helper that splits text references returns tmpTxt. Anyone touching this save routine has to trace each one back to learn what it holds. Please give these locals descriptive names so the nested loops read clearly. Nothing about what is saved to the database should change.

The save routine walks a form in three nested levels. It reads mask-level values and updates portal_mask. It then loops over tabs to insert portal_mask_tab rows, over rows to insert portal_mask_row, and over columns to insert portal_mask_cell. At the mask, tab and cell levels it calls GetTextArray on a "text_..." form field and gets back a two-element array: a text group id and a text id, either of which becomes null when the parsed number is below zero, or an empty two-slot array when the input is empty. Those arrays are stored in tmpStr, tmpStr2 and tmpStr3. The row key, built from the tab id and row id joined by an underscore, is s1. The cell key, built by appending the column id to s1, is s3. None of these names says what the value is, and the numbering suggests a sequence that does not exist, since there is no s2.

The fix is a rename and nothing more. I use maskText, tabText and cellText for the three text arrays, rowKey and cellKey for the two prefixes, and textIds for the array inside GetTextArray. Each name reflects either the level it belongs to or what it holds. I choose names over a restructure, such as pulling each level into its own method, because that would be a far bigger change to a routine that writes several tables. A pure rename can be checked by eye as behaviour-neutral.

The main risk is a missed occurrence. s3 appears in many form lookups: valuename_, func_, colspan_, hook_, querystring_, text_Cell_, flags_, fieldtype_, cellattr_, itemattr_, addinfo1_, addinfo2_ and controlname_. s1 appears in cellids_, rowattr_, proc_, procopt_, and also as the base of s3. Every one of these has to switch, or the code either fails to compile or, worse, reads a key built from the wrong prefix. The string literals and the separators must stay exactly as they are, so the form field names the designer posts still match.

I also need the new names not to clash with existing locals in the same scopes. Names like description, hook, width, height, tabAttr, tabOptions, rowAttr, valueName and cellHook already exist, and none of my picks collide with them. The SQL statements and the order of their parameters stay the same. Only the identifiers passed at the text-id positions change, and they still use index 0 for the text group id and index 1 for the text id.

I notice that rowAttr, tabAttr and tabOptions are reused inside the column loop to hold cell-level values (cellattr_, itemattr_ and addinfo1_). That is confusing too. Renaming those would mean introducing new locals and changing which variable is passed where, which goes beyond a rename, so I keep this change limited to the temporary names. Nothing outside this file should reference these locals, and GetTextArray is private, so no callers elsewhere need to change.

For tests, the point to pin down is that persistence stays identical. Given a form with a mask, one tab, a row and a cell, including a negative text id and an empty text field, the rows written to portal_mask, portal_mask_tab, portal_mask_row and portal_mask_cell should be the same as before. The cell fields in particular should resolve from keys shaped as tab id, row id and column id joined by underscores. A direct check of GetTextArray should confirm that negative parts come back null and empty input yields a two-element array of nulls.